The geometry base type in the graphics renderables still carries the placeholder name `Geometry1`. Every `CreateGeometries` override, from the workdesk grids to the Lib3D shapes and markers, is written against that name. The type should be called `Geometry` everywhere so the codebase reads cleanly and stays consistent.

In this file, the radial grid renderable (`r3_radGrid`) and the rectangular grid renderable (`r3_rectGrid`) override `CreateGeometries` with a return type of `IEnumerable<Geometry1>`. Each lazily builds its `RadialGridGeometry` or `RectangularGridGeometry` and yields it. The return type is the only thing that has to change. The lazy creation and the constructor arguments stay exactly as they are.

This is a rename of the geometry base type, so the abstract `CreateGeometries` in the renderable base and every override have to move together, or the overrides stop matching. That covers the spheres, boxes, cones, cylinders, hemispheres, labels, pins, planes, markers and the image background. Some overrides return `Enumerable.Empty<PolycylinderGeometry>()` or `yield break`. Those should still compile through covariance, as long as the concrete geometry classes now derive from `Geometry`. I also need to check that no other type named `Geometry` is imported in these files, which would make the name ambiguous. A full build is the real test. A quick rendering smoke check on the grids should confirm nothing changed in behaviour.